Opening a ticket from search lands on the right ticket, but the Tickets screen stays on whichever tab it was left on. If someone last looked at Defects, the ticket they picked is not visible. A search result for a ticket should always open on the Tickets tab.

Right now, for a SearchTarget.Ticket result, MainViewModel parses the key, calls Tickets.Select with the uid when it parses, and sets Current to Module.Tickets. Nothing touches which tab the Tickets screen shows, so it keeps its previous state, and after a visit to Defects the selected ticket sits on a hidden tab. I want the search path to switch to the Tickets tab before selecting, through the view model's existing tab command. That way it goes through the same route the UI uses rather than some separate flag. It should happen even when the uid doesn't parse, since that case is meant to still open the tickets screen.

For the SearchTests round-trip, I'll put Tickets on the Defects tab before the found results are opened. Then the ticket assertion checks the selected uid and ShowsTickets together, so a tab left on Defects fails the test and doesn't pass by default. I'll add a short comment on why the tab is flipped first.